When the update check finds a newer regulation-text package, the installed package's folder is deleted right away, before the user is asked. If the user declines the upgrade, the installed data is simply gone. The old folder should be removed only when the user confirms the upgrade.

The version check runs in the background. It parses the served content, compares strArr[0] with ClientManager.FLFGYWVersion, and when the served version is newer it deletes PharmacistD_detail (for "新型冠状病毒性肺炎") or PharmacistD_title (for "药品法律法规"). Only then does it invoke infoCallback to ask the user. So a Cancel on the prompt still loses the installed package. The cause is simply that the deletion sits ahead of the question.

I'll leave the check to detect and report only. The deletion moves into the callback's OK branch, just before UpdateDataForm is shown, keyed on the same second field of the state string. ClientUpdate2 has the same pattern with the Lib\FLFGYW and Lib\FLFGYWData folders, so it needs the same move. A test should create PharmacistD_detail, serve a newer package, answer Cancel, and assert that the folder still exists.